The library data class that the mapping and control code uses is being renamed from ETAPData to NORRITIXData, and the relay mapping still refers to the old type. The relay auto-mapping constructor, the reference-swapping setter and the function lookup should accept and use the renamed library type, so the project builds consistently and behaves as it does now.

RelayAutoMapping today takes an ETAPData in its constructor and in SetRelayAndLib, then passes it to the base class or stores it in EtapLibData. GetFunctionRelay builds a throwaway ETAPData that it never uses and asks EtapLibData for the function list. The base AutoMapping class now declares EtapLibData as NORRITIXData, and the fuse mapping and controls are switching over too. Once the old type is gone, every one of these signatures stops compiling, so I change the parameter and local types in place. Adding an adapter or overloads that still take the old type would only keep a dead name alive. The parameter names stay etapData, and EtapLibData keeps its name because the base class still exposes it, alongside the NorritixLibData alias.

I leave GetFunctionRelay's unused local and StringCollection as they are, only retyped, so behaviour does not change. Callers such as the relay control fields and SetDefaultRelayProperty need the same retyping. I still need to check the remaining files for leftover ETAPData references. A test should build a RelayAutoMapping with a NORRITIXData and check that GetFunctionRelay returns that instance's list for a given manufacturer and model.